The HUD touch handlers are hard to follow. A local variable called `length` holds the touch count, and the brake pad's drawn and touch rectangle is named `rectFake`. Both names hide what the values are. Rename them so the code says what it means, with no change in behaviour.

In HUD_Dump's Android branch, I store Input.touchCount in a local named `length` and use it to bound two loops. The first loop clears the tracked finger on release. The second accepts a new press only when no finger is tracked. The name `length` suggests an array, not a count of touches, so I'm renaming it to `touchCount` in both loops. The value and the strict less-than bounds stay exactly as they are. I'm not inlining Input.touchCount in the loop headers. Keeping one local means both loops see the same count.

HUD_Brake has the same `length` pattern, so I'm renaming that one too. Its square pad rect, `rectFake`, becomes `padRect` everywhere it is sized, drawn and hit-tested. Both rects are private, so nothing outside that class should break. It's still worth searching the project for any remaining uses of the old names. This is a pure rename, so the existing touch-behaviour tests should pass unchanged.